The pause-game confirm dialog quietly tolerates a prefab with no Canvas: it opens without its sorting order and may appear under other UI with no error. Callers can also omit the description without saying so. Both should be explicit, so that mistakes show up straight away.

In Start, XPauseGameConfirmUi gets the Canvas and sets sortingOrder to k_sort_order only when the Canvas is not null. If the pause_game_confirm_ui prefab ever loses its Canvas, the dialog still opens but keeps whatever order it had, and nothing reports it. I'd rather read the Canvas directly, so a broken prefab throws in Start at once. That matches the related pause panel and loading UIs, which get the same treatment. Open also defaults desc to null. I'm making that parameter required. The summary keeps "a null desc shows the default question", so passing null is still allowed, but now each caller chooses it openly.

Call sites that relied on the default will stop compiling and need to pass null or a string. I still need to check all of them. A test should open the dialog and check that the Canvas sortingOrder equals k_sort_order, and that both a null and a custom desc reach XTools.SetText.